The date-typed overload of the static `Info` factory (nullable DateTime, with default value, min, max, required and update flags) returns a field-info object without a UID derived from its key. It should carry that UID before returning, so date fields can be identified like the others.

Right now this `Info` overload builds a `BT_ErfassungsfeldInfo<DateTime?>` in an object initializer and returns it straight away. It sets AnzeigeText, Wert, UpdateNoetig, PflichtFeld and the other properties from the parameters, but nothing derives a UID from `_schluessel`. `ErzeugeUidAusEfiSchluessel` is probably what fills that in, and it probably already runs in the sibling factories such as the `InfoString` family. That would leave date fields as the odd ones out wherever consumers look fields up by UID. I should check that against the other overloads.

The fix is small. I keep the initializer unchanged, assign its result to a local `info`, call `ErzeugeUidAusEfiSchluessel(info)`, and then return it. I'm calling the existing helper rather than setting the UID inline so the key-to-UID rule stays in one place. I still need to check whether any other DateTime overload delegates to this one and so gets the fix too. A test should build a field through this overload and assert that its UID matches what the helper produces for the same key. It should also confirm the other properties keep their passed values.